Several scripts carry leftover clutter: single-letter or misleading local names (g, f, y, hit2), a no-op vector addition in an else branch, a throwaway deltaTime local, and unused lists and strings. The code is harder to read and review than it needs to be. The cleanup should leave behaviour unchanged.

In this file the raycast setup adds a zero vector to origin in an else branch, which does nothing, so the else can go and origin stays as computed. The default-layer raycast writes into a variable called hit2, which says nothing about which cast it came from. I'll call it defaultHit because it is cast against pickUp.defaultLayerMask, and update its one use in the HasComponent<Transform>() check. In Update, a deltaTime local exists only to be added to stateTimer once, so I'll add Time.deltaTime directly. None of this changes which layer is cast against, the distance, or the 1-unit lift when an item is held.

The same pass goes through sibling scripts: g becomes abilities, f becomes blockCheck, and y becomes distance. Unused locals such as bName, orginalMaterial and Original1 are deleted, and a doc comment that mentioned the unused lists gets fixed. There is no new behaviour to test, so existing tests should keep passing. A quick play check that interaction prompts and the state timer behave as before is enough.